When a bill is saved with a number taken from the invoice-number pool, that number is reserved but never marked as used. It can later be handed out again, giving duplicate bill numbers. Once a sale is accepted, its pool number should be recorded as used, with the date, so it never comes back.

JK_MissingStrSnoOnly hands out numbers from a pool table. From the usingstatus and windowid columns, a claimed number is probably held with usingstatus 2 and tagged with the claiming window. Nothing in this file moves that reservation to a final state once the bill is actually saved. So the number looks permanently "in progress", and a later pass over the pool could reissue it. I want a public routine that the save path calls with the invoice number, the pool table name and the window id. It should set usingstatus=1 and invdate=Now.

I will restrict the update to rows where usingstatus=2 and windowid matches. A number held by a different window, or one already accepted, then stays untouched, and calling the routine twice does nothing. Unlike JK_GenerateListOfInvAuto, I will not use On Error Resume Next. The routine opens its own connection on common.ConStrWt inside a Using block, so a failed accept raises an error instead of passing silently. Every sale-save path that claims a number still needs checking, to make sure it calls this routine. Tests should check these cases:
- A claimed number becomes status 1 with a date.
- A mismatched windowid leaves the row unchanged.
- A repeat call changes nothing.